Once the other overloads are in place, the calls that add a generated linear range of doubles to this collection, and the call that takes a standard deviation of an argument, no longer resolve to one method. The project must build again, and these calls must keep their current behaviour.

Both constructors here call RangeGenerator.GetRange with RangeType.Linear and pass the result straight to this.AddRange. The range is probably a double[], which is both an IList<double> and a non-generic IList. Once an overload taking the non-generic form sits beside the generic one, the compiler probably cannot choose between them for an array, so the call is ambiguous. The same thing probably hits Statistics.StdDev(argv[0]) in the maths code.

I could rename or remove one of the overloads, but other callers may rely on both. The smallest fix is to cast the argument to IList<double> at each call site. That pins the existing typed path, so the data and the order of additions stay the same. I still need a look at any other caller that passes an array to these methods, because those calls probably break the same way. A test should build a range of known start, end and count and check that the collection holds exactly those values in order.